In the server results code, both the completion capture constructor and the journal reader declare a throwaway `Guid` local. It exists only so that `Guid.TryParseExact` on the campaign run id has an out target, and its value is never read. The same leftover pattern, along with other redundant syntax, shows up across the codebase. I'd like this file brought in line with modern C# idiom: drop the placeholder variables. It's a readability cleanup. Validation must keep accepting and rejecting exactly the same inputs, with the same exception types and messages.

Right now the `CompletionCapture` constructor declares `Guid ignored` and passes it as the out argument when it checks `campaignRunId` with the "N" format. The block in the journal reader that rebuilds `Stage` and the optional `ResultReceipt` does the same with `campaignId`. In both places the parsed value is never used. Only the boolean result matters: together with the other conditions it decides whether to throw `ArgumentException` or `IOException`. The declarations are noise, and in the journal reader one sits right above the comment explaining the Held/receipt invariant and the position check against trailing bytes.

The fix is to use discards (`out _`) at both call sites and delete the two declarations. I'm not replacing `TryParseExact` with `Guid.ParseExact` inside a try/catch. That would change control flow, and it would risk a different exception type reaching callers that expect `ArgumentException` or `IOException` with the current messages. I'm also deliberately leaving the rest of those long conditions alone: the `delegate(char c)` hex check, the `Stage` range check, the `memory.Position != bodyLength` comparison and the receipt count bounds all stay as they are. Touching them would mix behaviour risk into a purely stylistic edit. The same treatment probably applies to `TryBegin` in the progression lease code, which has its own unused `Guid parsed`. Related cleanups elsewhere, such as dropping redundant nullable casts in conditional expressions and a widening cast on an int added to a long, are the same kind of change and should not alter semantics either.

Discards need C# 7, so I should confirm the project's language version allows them. As for tests, the existing ones should pass unchanged. Any that exist should still show the following: a non-"N" or malformed campaign run id makes the constructor throw `ArgumentException`. A journal whose stored campaign id is malformed is still rejected with `IOException`. A well-formed 32-hex-digit id still round-trips through capture and journal reload.